The record-difference log form hosts its diff view in a web-based control (RecDiffWeb). It should use the extended WinForms diff view instead, so the journal window works in this project's build. It also drops the web-component dependency the project is moving away from.

Right now the form declares the field recDiffView1 as RecDiffWeb. InitializeComponent constructs it as Common.Logging.RecDiffLog.RecDiffWeb and puts it in pnlMain, next to the tvMain tree with its "Журнал событий" node. Across the project, references to assemblies and namespaces that are no longer available are being removed, such as the Torsalin ones and Common.Misc.Zend. The web-based view is probably part of that cleanup. The same namespace has RecDiffViewEx, which is the native control I want here.

The fix is small. I change both the field type and the constructor call to RecDiffViewEx, so the field declaration and InitializeComponent in this file agree. The field stays public and keeps its name, so other code that touches recDiffView1 still compiles as long as RecDiffViewEx exposes the same members it uses. I still need to check those calls, along with any designer property assignments further down in InitializeComponent. A test should open the form and confirm the panel hosts a RecDiffViewEx.